When a project file is loaded, an object's VIB code that cannot be resolved always falls back to the plain VIF default, "Energy (Wh*0.001)", even when the code is marked FB or FD. Those kinds each have their own default pair, such as "Energy (MWh*0.1)" for FB, and that is what the object should show and save. Separately, an object loaded from XML does not keep the DeviceId stored in its attributes, so saving the object or its device on its own can lose that id. Both should survive a load.

In the object settings constructor, the VIB attribute is sorted by kind. An "FB" or "FD" marker sets vibSelection to VIF_FB or VIF_FD, removes the marker, and passes the rest to LookUpVIB with the matching shared table. Anything else is treated as plain VIF and looked up in the VIFs table. LookUpVIB parses the code as hex and calls LookUpValue. Whether the parse fails or the index falls outside the table, it returns defaultVIF. The class already holds defaultVIF_FB and defaultVIF_FD, but this path never uses them. An FB object with a bad code therefore ends up with vibSelection VIF_FB and a plain-VIF description stored in the FB slot, because the VIF setter writes into the slot of the current kind.

I will make the default an argument of LookUpVIB and have each of the three branches pass its own kind's pair. I prefer that to having LookUpVIB read vibSelection and pick a default itself. Every branch already chooses its table there, so picking the matching default in the same place keeps the pairing visible and does not depend on the order in which fields are set. The comments on the tables and on the defaults, which describe the single fallback, need to be reworded to match.

The edge cases are the same for all three kinds. A code that is empty after the marker is removed, or is not hex, makes int.Parse throw and returns the caller's default. An index outside the table goes through LookUpValue with that same default. A table that was never set should, per the field comment, also give the kind's default, though I should check how LookUpValue handles a null array.

The constructor also never reads DeviceId. I will load it with InitHexProperty<ushort>("DeviceId", 0) next to ObjectId. The device settings are probably getting a similar hex load, and the attribute writer probably needs to write a null property as an empty attribute, since XAttribute rejects null. Both still need a look. Tests should cover three things. An FB code and an FD code that are out of range each resolve to their own default. A non-hex code does the same. After a project is opened, saving a single object or a single device on its own keeps DeviceId "01".